The game tests for m015_correctcolor (and the sibling tests for the other mini-games) drive a single play through a bare harness. They stop once a record is handed over. The training test only checks that the left result button reads "繼續訓練". Nothing exercises what a player actually does next: pressing that button, playing another round, and leaving the game so that the results reach the server. The tests should run these games the way the app hosts them, continue a training session for a second round, leave cleanly, and confirm that both rounds were uploaded.

Today `Play` takes a `GamePlay` and loops while `play.records.Count == 0`. Each turn it runs the engine until the game accepts input or a record appears, then taps the answer bulbs: all of `bulbAnsList` when playing right, or one active bulb outside it when playing wrong. The tests then take the single record from `play.records`. For training, they stop at reading the text of `GamePlay.Result().btnLeft`. So "the game is over" means "the harness collected a record", and nothing after the result screen gets driven.

I want the tests to run inside an app-hosted game, which I'll call `AppGame`. It is disposable and created with the same arguments as `GamePlay`, including `trainingTarget`. It exposes `Ended`, `PlayAgain(label)`, `Leave()` and `Uploaded`. Under it there is no `records` list, so the loop needs a different end test. Rather than write a second copy of the tapping logic, I'll make the core `Play` take a `Func<bool> ended`. The old `GamePlay` overload stays as a one-line forward passing `() => play.records.Count > 0`, so any other caller still compiles. Every place that read `play.records.Count > 0` (the loop condition, the `RunUntil` predicate, and the early break) calls `ended()` instead. The same reshaping goes into the memorycard, set and fromsmalltobig tests so they all move together.

Since the record no longer comes from a harness list, I'll read it from `GameGM.instance.gameRecordModel.record`. The existing assertions carry over unchanged: marks equal `currentScore`, three stars, and levels going from 5 to 6 in the normal game; marks and stars of 0 with an end level of 4 in the training game. One edge case is that `ended()` must already be false when `PlayAgain` starts the second round, and stay false until that round finishes. I'll check how `AppGame.Ended` resets. Another is that the 60 * 60 frame budget in `RunUntil` has to cover the transition into the next round. Also, `Leave()` must be called before checking `Engine.Exceptions`, so that any error thrown while leaving is caught.

For the training test I'll rename it so the name says it continues. It will press "繼續訓練" through `app.PlayAgain` (which presumably also checks the button label, replacing the old text assertion), play a correct second round, leave, and assert that `app.Uploaded.Count` is 2. That pins down both that continuing works and that each round's record is uploaded. The normal test gains a `Leave()` before the exception check.